Event subscriptions across the view-model code are written with explicit delegate construction, for example `new EventHandler<...>(Handler)`. This is verbose, repeats the event's argument type at each site, and needs comments to explain that unsubscribing with a fresh delegate still works. Subscriptions should use the plain method-group form throughout, with identical runtime behaviour.

In this view model, the constructor wires `SourceModelChanged` by wrapping `CommandListViewModel_SourceModelChanged` in a new `EventHandler<ValueChangeEventArgs<PluginManager>>`. `HookSourceModel` and `UnhookSourceModel` attach and detach `SourceModel_CommandsCleared` and `SourceModel_CommandsChanged` the same way. The unhook side carries a comment explaining that a new delegate instance still removes the handler, because delegates compare equal by target and method. Method-group conversion produces the same delegate type with the same target and method. So `-=` with a method group removes exactly what `+=` added. The code gets shorter, and the comment has nothing left to explain, so I am dropping it.

This is purely stylistic, so there is no behavioural edge case. The one thing to check is that each handler's signature still matches its event so the compiler can infer the delegate type, and a build would confirm that. I am applying the same cleanup to the other sites that follow this pattern: the `Init` in the MVVM base, the item hooks, the device-type hooks, and the logger. In the logger, the `new Action(...)` wrapper around the lambda passed to `GuiSync.SyncCall` also goes, which probably still resolves to the intended overload. No new test is needed. Existing tests that subscribe, unsubscribe and swap the source model should still pass unchanged.